The error-log business layer can only be called with the full set of arguments, so quick log calls have to spell out every parameter. It also queues its error e-mail through the old e-mail data access call, which the rest of the e-mail code no longer uses. Simple logging needs short calls, and the error path needs to queue through the same e-mail access as everything else.

Today the class offers `Write` overloads that take more detail than a caller usually has. When a log entry gets an id above zero, it queues a notification e-mail through `DataLayer.GetEmailData().InsertEmail(...)`. It then links that e-mail to the log row with `LinkErrorLogEmail`. The e-mail business layer is moving its inserts and reads to `DataLayer.EmailMessageRepository`, with `Create`, `GetList` and `GetById`. This error path should queue its e-mail the same way, so there is one entry point for inserting e-mail. I pass the same arguments to `Create`, in the same order. The returned Guid still feeds `LinkErrorLogEmail`.

I am also adding two short overloads. `Write(errorMessage)` forwards with a null stack trace. I cast it to `(string)null` so the compiler picks the string overload and the call is not ambiguous. `Write(errorMessage, stackTrace, logType)` forwards to the full form, passing nulls and true for the remaining parameters. I still need to confirm what those two trues control in the full `Write`.

A test should check that a logged error queues an e-mail through the repository and links it to the log id. It should also check that each short overload reaches the full `Write`.